When a batch of exam page images is processed, the source images stay in the reading folder, so the next run picks them up again. Each processed source image should end up in the folder for separated pages. Also, when one page fails, its error message should stay in the log after later pages run. Today the error wipes the earlier log and is then lost.

At the moment the success path in the loop moves the 20K copy and fileSave into pathFileX, but it never touches fileName, the image that was read. That image stays in the reading directory and gets reprocessed on the next pass. I will move fileName into _dirSeparadas instead, and keep its file name. The test needs to see where that folder is, so ProvaScan has to expose it as DirSeparadas. fileSave is then no longer moved at this point. I still need to check whether it is created elsewhere or has to be cleaned up somewhere else. The move stays inside the try, after the other moves. So a page that throws keeps its source file in the reading folder, where it can be retried.

The catch block sets _log.Text to the error alone, without touching listaLog. The next successful page rebuilds the text from listaLog and the error disappears. That is why the existing test has to capture every TextChanged event. I will put the error message at the top of listaLog, the same way processed entries are added. Then I rebuild _log.Text with the "Processando as imagens das provas..." header. Tests should assert three things: the reading folder ends up empty and each page is in DirSeparadas, the final log.Text still contains the failure for the bad file, and the bad file stays where it was.